In the error-icon code of the SuperTooltip library, several methods copy a field into a local variable before using it. The blink-timer check, FindControl, ShowBlink, the handler wiring in EnsureHandlers and RemoveHandlers, the icon-creation path and the icon window's OnPaint all do this. One of these locals even reuses the field's own name. The copies add nothing and make the code harder to read. I want these methods to use the fields directly. Behaviour, including blinking, binary search, event hookup and painting, must stay exactly the same.

Several methods around the error icons start by copying a field into a local and then use only the local. The timer-tick branch that runs outside AlwaysBlink copies _errorInfoList into errors and scans it for any entry whose BlinkTicksLeft is above zero. FindControl copies the same list into controls and runs its binary search and duplicate-hashcode walk over that copy. ShowBlink(bool) copies it again before calling ShowBlink on each ErrorInfo. In the nested error-entry class, EnsureHandlers and RemoveHandlers copy boundControl into local before subscribing or unsubscribing seven events. The icon-creation method declares a local named boundControl that shadows the field. OnPaint stores pe.Graphics in a variable oddly named blinkImg.

None of these copies protects against anything. The code is WinForms UI code running on the UI thread, and every copy is a plain reference copy. The list is still the same object, so reading the field directly sees the same contents. The only possible difference is the field being reassigned in the middle of a method. I still need to check that _errorInfoList and boundControl are not reassigned inside these method bodies, and that nothing they call reassigns them. From what I can see they are not: the loops only index and read, and the handler methods only touch events. The shadowing local in the creation path is the worst one, because a reader cannot tell whether a line means the field or a snapshot. The name blinkImg for a Graphics object is simply misleading.

I could make the locals clearer by renaming them or marking them readonly, but that keeps the extra indirection for no gain. Removing them and using the fields is the smaller change and the easier one to read. I also keep errorsCount as a cached count in each loop. That preserves the existing loop bounds exactly, including the i < errorsCount checks in the blink check and ShowBlink and the hi < errorsCount check in FindControl. Re-reading Count on every iteration would change the semantics if the list were mutated during a loop. I want this to be a pure readability cleanup with no such change.

I keep the edge cases as they are. In FindControl the downward walk stops when lo drops below zero and the upward walk stops at errorsCount, and these boundaries stay untouched. The blink check still breaks on the first entry with ticks left, and ShowBlink still runs once after the timer stops and every icon is drawn in its final visible state. In RemoveHandlers every subscription is still paired with a matching unsubscription on the same control, and errorString is still cleared afterwards. In the creation path, once the local is gone, the remaining references to boundControl resolve to the field, which holds the same value the local did.

Nothing outside these methods needs to change, because every local is private to its method and nothing else refers to it. I should confirm that no other member in the creation path or the paint override relies on the removed names. The comments about blink behaviour and icon-creation conditions stay accurate as written.

For tests, the existing behaviour is what matters. A blink cycle outside AlwaysBlink should stop once every entry's ticks run out and leave every icon visible. FindControl should return the right entry, with the right insertion point, when several controls share a hash code, including matches at the first and last index. Setting and clearing an error should attach and then detach the bound control's events without leaks. Painting should still draw nothing in the hidden phase and draw the current image when visible.